The test methods in the parts suite and the game-job suite carry numbered prefixes such as P1_, P2_ … P11_ and G1_ … G10_ ahead of their descriptive names. The numbers carry no meaning the runner respects. They are not unique (P2_ appears on three tests), they sort badly in test listings (P10_ lands before P2_), and they make reports and filters noisier. Each test should be known by its descriptive name alone, so results read as plain statements of behaviour. What each test checks must stay the same.

Right now every [Fact] in PartTests and GameJobTests starts with a letter-and-number tag followed by an underscore and a long descriptive phrase. Examples are P1_SecurePlayerPrefsKeepsEncryptedValuesUnderHashedKeys, P8_SwitchButtonTurnsOnByATapOnTheTrackAndOffByADragOfTheThumb and G9_LeaderboardShowsTheNeighboursAndTheTopSortedWithTheOwnRowMarked. The descriptive part already says what the test proves. The prefix adds only a number, and that number does nothing.

The numbers don't hold up as a scheme either. In PartTests, P2_ sits on SerializersRoundTripAndMissingFilesGiveNothing, DefinesDelayAssertAndAngle and DefinesTexturesSpritesAndNodeGeometry, so it doesn't even identify a single test. xUnit doesn't run facts in name order by default, so the prefix implies an ordering that isn't enforced. Where a runner or report sorts names as strings, P10_ and P11_ come before P2_, which defeats the point of numbering. A reader might also think the tests depend on running in sequence. From the bodies I can see, each one builds its own setup: Server(...) calls, Restart(), new GameObjects. So that impression is misleading too.

One alternative would be to renumber the tests properly so the numbers are unique and zero-padded. That just moves the problem around. Every new test would force a renumbering, and the numbers would still say nothing that the name doesn't. Another option is to group tests with traits or nested classes, but that is more structure than a naming cleanup needs. Both classes already group by theme (parts versus the whole-game job), so the class name gives the grouping. Dropping the prefix and keeping the descriptive remainder unchanged is the smallest change that removes the noise.

Once the prefixes are gone I have to make sure no two methods in the same class end up with the same name. In PartTests the remaining names are all distinct. SerializersRoundTrip…, DefinesDelayAssertAndAngle and DefinesTexturesSpritesAndNodeGeometry differ after the shared P2_ is stripped. In GameJobTests, BootApplies…, MenuStarts…, NewGameRefuses… through SettingsAreKept… are also all different. Because only the names change and the bodies stay as they are, the attributes, setup and assertions stay the same. The parts of the classes I can see carry no ordering attribute or custom orderer that keys on the prefix. Still, the GameTest base class probably deserves a quick look for anything that sorts or filters by method name.

Beyond these two classes, I should search the project for anything that refers to these tests by their full old names. That means CI filter expressions, scripts that pass --filter with something like P8_ or G3_, documentation listing the tests, or skip lists. Any of those would quietly stop matching after the rename and should be updated in the same pass. I'll change both files together so the suites stay consistent and no class keeps the old style.

As for checking the result, this is a rename, so no new assertion is needed. What I want to confirm is that discovery still finds the same number of facts in each class and that each one still passes. That shows no test was lost to a name clash or a missed [Fact]. The test explorer and the run output should then list names like GameOverByAgeShowsTheScoreSendsItAndDeletesThePlayer with no numeric tag, which is the outcome asked for.